When a case is created, the extension data loaded from a file is stored under a different instance type than the one the case update path uses (EsdhCase). Case extension data should be stored and looked up under one consistent type, so later reads and updates find the same record.

The case-creation handler reads the XML file and calls ExtensionDataHandler.CreateOrUpdate with (int)ExtensionDataInstanceType.Case, and it passes notifyListeners: false and logEvent: false. The case update path writes "CaseExtensionData" with (int)NodeTypes.EsdhCase. If those two integers differ, the data written at creation probably sits under a key the update path never touches, so an update creates a second record instead of replacing the first. I am switching the handler to (int)PrivaVia.Product.F2.Common.NodeTypes.EsdhCase and using the same plain four-argument call as the update path. I am not keeping a separate instance-type enum, because the node type is already the key elsewhere. The dossier handler gets the same fix with EsdhDossier.

Dropping the named flags means the handler now uses CreateOrUpdate's defaults. I still need to check what those defaults do for listener notification and event logging when a case is created. Rows already stored under the old type value may need migrating; that also needs a look. A test should create a case with the file present, then read "CaseExtensionData" under EsdhCase and get the content back. It should also update the case and confirm that one record is replaced, not duplicated.